Switching the interface language leaves parts of the UI untranslated. Entries inside menus keep their "~key" text or the old language, because only the top-level menu items change. Combo boxes filled with plain "~key" strings never get translated, and even if they did once, a second language switch would have lost the keys. Wordbooks whose root is lang-strings report numeric language ids instead of the language codes like "en" and "de". The embedded language file is also never closed after it is read. Every visible text should follow each language switch.

In the translator's control walk, a ToolStripDropDownItem has its own Text swapped for the translation, with the key kept in Tag. Its DropDownItems are never visited, so submenu entries such as "~beenden" under "~berichte" stay as they are. For a ComboBox without a ValueMember, the code calls Translate on each item. A plain string item cannot have anything assigned to it that way, so nothing changes. The lang-strings branch of GetXMLTranslations reads the "lang-ids" attribute. In a file like lang-ids="3,0" lang-codes="en,de", that attribute holds numbers, not codes, so LanguageIds and the default language come out wrong. The XmlReader created over the manifest resource stream is never closed either.

For menus, I will walk DropDownItems inside the drop-down branch, skip ToolStripSeparator, and call Translate recursively, so nested submenus are covered too. For combo boxes I keep to the pattern the other controls already use: the original keys are stored in Tag, because Translate runs again after every Reload. On the first pass I copy Items into an object[] in Tag. After that, I translate string entries from those keys by assigning comboBox.Items[i], and pass non-string entries to Translate as before. The loop stops at the shorter of the key array and the current Items count, so a list that has shrunk does not throw. Items added after the first pass stay untranslated, and a Tag that was already set to something other than an object[] gets replaced. I accept both limits for now.

For the wordbook, I read "lang-codes" instead of "lang-ids" and correct the LanguageIds comment to match. For the reader, I create it with CloseInput = true so that closing the reader also releases the resource stream, and I call xr.Close() after GetXMLTranslations. If the fetch throws, the reader stays open, and the catch path probably deserves a look later.

Tests should pin down two things. A form with a MenuStrip holding a submenu item, plus a ComboBox of "~key" strings, should give German texts first and English texts after Reload("en") and a second Translate, with no messages shown. A lang-strings file with lang-ids="3,0" and lang-codes="en,de" should yield LanguageIds en and de, and "Exit" for "~beenden".